The project does not build. One compile error sits in the smart portfolio form, in the click handler that opens the "تصحيح دفعة الشراء" dialog for correcting an unsold buy lot. The two input fields, quantity and purchase price, are declared with `var` in a single statement, and C# rejects that. The aim is for the form to compile again with the correction dialog working exactly as before: same fields, same guard against lots that have been partly sold, and the same edit-lot command sent with the chosen transaction id.

The edit handler gets the selected lot through `chosen()`. It refuses lots where `Quantity` differs from `RemainingQuantity`, then builds a dialog with two numeric inputs. It creates both inputs in one statement: `var q=Number(p.Quantity,true),u=Number(p.PurchasePrice,false)`. An implicitly typed local in C# may have only one declarator, so the compiler rejects this line. That stops the whole build, even though the handler's logic is fine.

I am splitting the statement into two separate `var` declarations, one for `q` and one for `u`. Each keeps the same argument to `Number`. Another option is to write the type out explicitly, which would allow a comma-separated declaration. I would have to confirm what `Number` returns first; the `(int)q.Value` cast suggests it is probably a NumericUpDown. Two `var` lines avoid relying on that, and they leave the dense one-line style of the handler intact. Nothing else in the handler needs to change. Control flow is untouched: the ShowDialog check, disabling `edit` and `delete`, toggling `f.ControlBox` around `ExecuteMutationAsync`, and closing on success.

Other build fixes are going in alongside this one: Microsoft.Data.SqlClient usings, a Timer alias, and tuple field names from `TryGetOrderBookAsync`. Those belong in their own files, and this line is only about the declarator error. To check the fix, the solution should compile cleanly. Then, in a manual run, editing an untouched lot should still send an "edit-lot" command carrying the lot's TransactionId, the integer quantity and the price. A partly sold lot should still show the refusal message.